The evaluation matrix management screen (Evaluation/EvaluationMatrixManagement/Index) cannot be built or opened: its generated controller pieces do not compile together, and the model, validator and related screen code they depend on are not in the project. Requesting the page should return OK and show the "Search for Evaluation Matrix" form with an empty result grid: a Name header column at 30% width and no matrix rows. This matters because the screen is part of evaluation management and should load like its sibling screens do.

The generated controller file that builds the perspective-folder toolbar creates its widgets with named arguments. The toolbar is created as MVCViewToolBarWidget<PerpectiveFoldersEnum>(name: ""), and the Create and Close buttons as MVCViewButton(id: "EvaluationManagement.Evaluation.EvaluationMatrixManagement...."). Named arguments only compile if the constructor's parameter really has that name and the language level used for this code supports them. The other pieces of the same partial controller probably target an older C# style as well, since the grid row creator is being wrapped in an explicit delegate construction. So these calls are probably a compile error in their own right. I pass the same strings positionally. That keeps each call bound to the single string parameter without depending on what the parameter is called, and the values do not change: the toolbar still gets an empty string, and each button still gets its fully prefixed identifier.

I choose not to rename the parameters in the Fenlalio view-element classes. That library is shared, and changing it to fit one screen's generated code would be the wrong direction. The call sites are the cheaper place to fix. The fix does not stop here, though. The partial controller pieces name the base class EvaluationManagementManagementControllerBase under the Evaluation.Controllers namespace, and it needs to come from AlneDex.EvaluationManagement.Mvc instead. One piece also duplicates AREA_NAME, AreaName, ControllerName and some grid fields, and it must become partial without those duplicates. The project also needs a model and validator for the screen, plus the bulk-action screen code that this screen includes.

A test should request the Index page and check three things. It should assert an OK status, with the body as the failure message. It should assert that the page contains the "Search for Evaluation Matrix" text and the Name header cell with width:30%. It should also assert that no grdResultList_tdNameCol cell appears, since no matrix exists yet.